When a player carries more than one gun, every gun in the holder stays visible and active, not only the selected one. It should be the other way round: only the gun in the active slot is out, and the others are hidden. Also, the third weapon slot exists only when a test sets it by hand, not on any real character. One of the two characters should come with a third slot, so picking up three guns in a real game fills all three slots.

Right now the test flips Holder.canHaveThridWpn to true by hand before picking up a third gun, so no playable character actually has that slot. Nothing in WeaponHolder hides the guns that aren't selected either, so the pistol stays active once the SMG is held. I'll have WeaponHolder's Update turn each non-null weapon on only when its index matches curretnWpnActive. Doing this every frame, rather than on each pickup or swap, covers every path that changes the slot or the array. I'll give the third slot to Characters[1] in Prefabs so the capability is real.

The test should check that the pistol is inactive after the swap. It should also check that the held gun still works: looking at the crate and attacking destroys it. After that I restart the game, choose character 1 from the menu, and pick up the Pistol, SMG and Burst Rifle at their level positions. The test should pin down that the holder lists exactly those three in that order, and that only the last one is active. That last gun is probably the one in the current slot after pickup, but I still need to confirm that against the pickup code.